When the login screen's terms link opens the terms and conditions page, there is no way to accept the terms there. The user has to go back and tick the login's terms box by hand. From the login, the page should show the term texts and offer Accept. Accept should return to the login with the terms box already ticked. Opened from the profile, the page should keep showing the texts only.

Right now the login's TermsConditions_Clicked pushes a bare TermsConditionsView. Its constructor only calls InitializeComponent, so the page has no link back to the login's AuthViewModel and cannot tick IsTermsAndConditionsChecked. I'll let the view take an optional AuthViewModel and build a view model for its binding context. That view model exposes each section's text split on newlines for the bullet template, a ShowButtons flag that is true only when a login view model is passed in, and an AcceptCommand. The command sets the flag, raises NotifyPropertyChanged, and pops the page. Keeping the parameter optional means the profile's existing call still builds the page and simply shows no buttons. The risk is that AcceptCommand would dereference a null view model, so the XAML probably needs to bind the Accept button's visibility to ShowButtons. That binding still needs a look.

The test opens the app, taps the terms title, and checks that the top page is TermsConditionsView with the Object and IntelectualProperty texts on screen. It then taps the Accept button. It checks that the top page is AutenticationView again, that its AuthViewModel has IsTermsAndConditionsChecked set, and that the rendered checkbox reads ticked. That last check proves the property-changed notification actually reaches the UI.